The skill template class no longer builds, and so the client does not build. Code elsewhere in the project reads and writes skill members under names the class does not offer: an id, a title, icon and sprite ids, the upgrade mark level with its percent bonus, a serial index, a grade, and a few lookup and effect-drawing entry points. The quicksort partition also fails to compile. Separately, the skill icon's loading animation and its upgrade-mark bounds use the texture's column count rather than its frame count, which is wrong. The class should compile, serve those callers, and animate and mark icons by frame count.

Right now `SkillInfo` reads `Bonus` in its icon drawing code, but I find no declaration for it here. Other code, such as the hotkey and battle code, expects members like `Id`, `Title`, `IconId`, `SpriteId`, `Index`, `KillCount`, `FindSkillById`, `ShowEffect` and a few unclearly named ones such as `GKIPKCJLNPB`, `LNOEDHCCPML` and `MDPKHKKCHOM`. None of these exist yet. The data behind them mostly does exist as `ItemId2`, `ImageId`, `ItemName` and `GraphicId`, so the real gap is naming, plus a handful of plain fields: `Bonus`, `BonusPercent`, `SerialId`, `Grade`, `Charges`, `Element`, `TargetType` and `BaseKind`.

I could rename every call site to the existing member names. The callers are spread over many files, though, and they disagree on what to call the same value. Read-only properties that forward to the existing member are cheaper and leave the stored data in one place. Where callers write, I give the property a setter: `LNOEDHCCPML` writes `Bonus`, `MDPKHKKCHOM` writes `BonusPercent`, and `Index` writes `SerialId`. The others stay getters only, because `ItemId2` and `GraphicId` should only change through the normal load path. The static and instance wrappers stay thin. `FindSkillById` casts to `short` and calls `FindSkillByKeyIndex`. `ApplyStatsFromSource` narrows `barIndex` and `tier` to `sbyte` and calls `ApplyStats`. `ShowEffect` and `ShowTargetEffect` both call `ShowHitEffect`. These narrowing casts truncate silently, so a caller passing an out-of-range id or tier gets a wrapped value. I'll note that rather than add checks the existing methods don't have.

The partition compile error is a scoping problem. `current` and `index` are declared inside the `do` body, but the `while` condition reads them, and C# does not allow that. I'll declare both just before the `do` and assign them inside it. Control flow stays as it is, including the early `break`, so the only effect is that the method compiles.

The drawing fix sits in two places: the instance icon draw and the static `ShowHitEffect`-style routine. Both take `GameClient.FrameCounter % TextureFrame11.Columns` to pick the loading frame, and both bound the upgrade mark with `Bonus - 1 < TextureFrame38.Columns`. The nearby comment already says the mark is drawn only when Bonus is between 1 and FrameCount, and Bonus 3 draws frame 2. On a texture whose frame count differs from its column count, `Columns` either skips frames or indexes past the last one. I'll switch all four uses to `FrameCount`. `PotionItem` has the same `Columns` pattern for `TextureFrame11` and `TextureFrame52` and gets the same change, so the frame renderer probably needs to expose `FrameCount` if it doesn't already. That still needs a look.

Some boundaries matter here. A bonus of 0 or below draws no mark. A bonus equal to FrameCount draws the last frame. A bonus above it draws nothing. The modulus assumes a texture with at least one frame, and I'm not changing that. Adding a `Bonus` field assumes `GameItem` has no member of that name. If it has one, this field would hide it, so I should check the base class before relying on it.

A test should pin down several things. An icon with Bonus 3 requests frame 2 of `TextureFrame38`. Bonus 0 and Bonus equal to FrameCount + 1 request no mark. The loading frame index stays below `TextureFrame11.FrameCount` for any counter value. Sorting a list by `Level5` through the partition gives the same order as before. Each alias reads the same value as its backing member, and the setters write through, so that setting `Index` changes `SerialId`.